In the authorisations dictionary (Słowniki / Słownik upoważnień, list "Uchwały"), a user should be able to save a new authorisation that has an end date ("Data do") but no start date. Open-ended starts are a legitimate case. Saving must work without validation errors, and the entered end date must be stored. There should be a UI-level test guarding this.

A new authorisation is a global::Model.Uchwaly.Upowaznienie that appears as the Element of a BestiaSzczegolyContentUI screen. It needs at least "Nazwa" and "Typ danych" and has optional "Data od"/"Data do" fields. Filling only the end date is where I expect trouble. The most likely cause is a rule that compares or requires the two dates and treats a missing start as an error, or a mapping that skips crs_DataDo when the start is empty. Which of these it is still needs a look in the model's validation and save path.

I want to pin the behaviour down with a widget test in the same style as the neighbouring ones, not only a model unit test, because the problem shows up through field entry and the _uiZapisz command. The test opens the screen, fills Nazwa ("Limit zobowiązań"), picks "Liczba" as Typ danych, and enters 2026-12-31 as Data do. It then saves and asserts two things: Bledy(upowaznienie) is empty, and crs_DataDo in uch_czRegulacyjnaSlownik for that crs_ID equals 2026-12-31. Checking the stored column, not just the absence of errors, catches a save that "succeeds" but drops the date. Any date-comparison rule must still reject an end date before a start date when both are given.